Skill description templates can contain formulas in braces, such as "Deals {100 - (Level + 2) * 10} damage". The evaluator can't handle parentheses inside a formula. A group followed by an operator fails to parse, and a formula that begins with "(" is not fully evaluated. Designers need to group terms so they can control the order of evaluation, because the evaluator has no operator precedence. A formula with parenthesised groups, nested or not, should be evaluated group first. With Level 3 the example above should read "Deals 50 damage".

Right now Evaluate wraps the input in parentheses only when its first character isn't "(", and the "(" branch does nothing. Every operator pushes itself and parses the digits collected so far. A ")" parses the pending operand and then reduces every operator on the stack, right to left, until the stack is empty. So the only parenthesis that really works is the final one supplied by the wrapper. An inner ")" collapses everything to its left, including operators that belong outside the group. The operator that follows the group then calls double.Parse on whatever was collected after the ")". That is empty, or in a template like "(Level + 2) * 10" probably just a space, and the parse throws. A formula such as "(1+2)*3" also escapes the wrapper, so nothing is left to reduce the trailing "*3".

I'm going to make "(" a real marker. It gets pushed onto the operator stack, and ")" pops and applies operators only until it reaches its matching "(", which it consumes. That makes each group reduce on its own and leaves its value on the value stack for the enclosing expression. I considered keeping the count-based loop and adding a separate depth counter. Stopping at the marker is simpler and fits the stack structure that already exists. Once groups are real, the special case for a leading "(" is just a source of bugs, so I'll always wrap the input. For "(1+2)", the extra outer pair reduces harmlessly.

The other half is the operand push. After a ")", the group's value is already on the stack and the collected text holds no number, so each operator and each ")" should parse only when the text is not null or whitespace. Checking for whitespace rather than emptiness matters because description templates put spaces around operators. This also changes one failure mode: empty input becomes "()", nothing is pushed, and the error now comes from the final Pop of an empty value stack instead of from Substring. I'll update the header comment to say that. Unbalanced parentheses are still not handled. A stray ")" probably ends with a Pop on an empty operator stack, which throws.

The evaluation order inside a group stays the same: right to left with no precedence. The existing comments with "1-2+3" giving -4 and "2*3+4" giving 14 are still accurate. The four operator cases inside the reduction loop don't change.

The test should go through Skill.ConvertToDesc using the motivating template "Deals {100 - (Level + 2) * 10} damage" at level 3. That expression covers spaces, a group followed by an operator, and group-first evaluation. (3+2) gives 5, then 5*10 gives 50, then 100-50 gives 50, so the expected text is "Deals 50 damage". The existing test that checks no skill description contains "Invalid" should keep passing. It's worth re-running it, because every template now goes through the always-wrap path.